When a paired Bluetooth scanner is connected and a barcode is scanned, nothing in the app reacts: the screen waiting for input, for example the content capacity choice, never receives the value. Scans should reach whatever screen is currently on top.

IBluetoothService already raises InputReceived when a connected device delivers a scan, but the App constructor never subscribes to it. It only initializes its components, registers services and builds the main page through NavigationService, and OnStart starts the controller. So the event fires and nothing listens. I want one subscription in App, right after MainPage is created. It should look up NavigationService.CurrentPage and hand the input to its BindingContext via PageViewModel.HandleBluetoothInput. Resolving the current page at the time of each scan, not capturing a page up front, keeps it correct as navigation changes.

There are edge cases. CurrentPage can be null, and a page's BindingContext can be something other than a PageViewModel. Both need null-conditional handling so a scan with no taker is simply dropped. I am relying on the view model side to marshal to the main thread, so that still needs a check. A test should connect a scanner, open the capacity choice, send a split scan ("3/" then "4\r") and expect a capacity of 0.75.